The shared lookup for localized strings is reached under different names in different parts of the RFID calibration code. This file calls it through `StringResources.Strings`, while other files use a long, unreadable class and method name. That makes the code hard to read, search and keep in step. All callers should reach the lookup through one clear, consistent name. Every string must resolve exactly as it does today, so language-specific messages, dialog titles and form resources stay the same.

In this file, `ShowLanguageMessage` checks the prefix of `CommonClass.LabelSoftLanguage` against the strings for IDs 482, 5950 and 5990. It picks the message for ID 37498, 37526, 37554 or, as the fallback, 37606, and shows it in a `MessageBox` titled with ID 6522. `SetLang` passes the string for ID 37714 as the resource name to `ComponentResourceManager.ApplyResources`. Every lookup here goes through `StringResources.Strings.Get`. Other files reach what is probably the same lookup through names that are unclear. So one lookup appears under two spellings, and that is the whole problem.

I'm settling on `StringResources.StringTable.Get` as the single name and pointing every caller at it, this file included. I could leave `Strings` in place here as a second name for the same thing. That would keep the inconsistency I'm trying to remove, so I'd rather have one name. Only the name changes. Every numeric ID stays the same and so does the control flow, including the nested else branches, the message box buttons and icon, and the recursive `ApplyResourcesRecursive` call. Only the name of the class on the call path changes; the method stays `Get`.

Other files that still use either old name need the same rename, and so does the declaration inside `StringResources`. I still need to check that no reflection or string-based lookup depends on the old names. A build that leaves no references to `Strings.Get` or the other old name is the main check. A test should confirm that the IDs used here, such as 482, 6522 and 37714, return the same strings as before, so the language branch chosen, the dialog text and the applied form resources are unchanged.